In the custom-names generator's main window, several things go wrong. When loading or appending a file fails partway through its background work, the user is often never told. Only errors thrown before the work starts reach the existing message box. A failed upload to the reader reports "upload finished", exactly like a successful one. Double-clicking a name cell and choosing a new name in the dialog can end with the old text back in the cell. Failures should be reported clearly, with the cause on its own line, and a chosen name should stick.

Today the open-file and append-file handlers show a busy progress form and call `viewmodel.LoadFile(path)` or `viewmodel.AppendFile(path)` inside a try/catch. The work probably continues off the UI thread and ends in `OnFileCompleted`. So the catch only sees exceptions thrown while the work is starting, and a failure while parsing the file has nowhere to go. The upload path has a plainer bug. After reconnecting, it calls `MessageBoxEx.Show` with a ternary on `success` whose two branches are both `MessageUploadFinished`, so a failed upload looks like a success. The fix there is to show `ErrorUploadFailed` on the false branch.

For load and append, I want the view model to take a failure callback and call it with the exception, rather than having the view poll some state after `OnFileCompleted`. Passing the handler in keeps the view model free of any dependence on the form's message boxes. It also lets the tests hand in their own callback that records the exception. The callback will probably run on a worker thread, so the view wraps the message box in `this.Invoke((MethodInvoker)...)`. I use `Invoke` so the box is owned and shown on the UI thread. The `FileLoaded` and `FileDownloaded` handlers in the other view get the same marshalling for the same reason. I still need to check whether a failed load still reaches `OnFileCompleted`, so the progress form closes and the grid is rebound. Otherwise the user gets an error box on top of a busy form that never goes away.

The error text should put the exception message on its own line. I pass `Environment.NewLine` as the first format argument and `ex.Message` as the second, in both the callback and the synchronous catch, so the two paths read the same. That means `ErrorImportFileFailed` and `ErrorAppendFileFailed` in the string resources have to move to `{0}` for the line break and `{1}` for the message, in every language. A stale resource would silently show the newline where the message should be. A few names change alongside: `NotificationLevel.Normal` becomes `Information`, and the other upper-case level names become mixed case. `LogMessages.Duplicate` becomes `DuplicateTag`, matching the warning that is now a warning only. Every switch on these needs updating, or the build breaks.

The rename bug comes from the double click. The grid's double-click opens the cell editor before my handler shows the name dialog. When the dialog closes and the new name is written into the record, the still-open editor later commits its old text over it. Calling `dataGridView.EndEdit()` before reading `DataBoundItem` closes the editor first. I prefer that to `CancelEdit`, which could throw away a legitimate edit the user had typed. The early return for header clicks stays as it is.

Tests should pin down a few things. Loading a malformed file invokes the failure callback exactly once with the exception, and a good file never invokes it. A good file still raises `FileLoaded` with the right count. A failed upload shows the failure text, not the finished one. If feasible, a double-click rename should survive after the edit ends.